The flotation element's connection points (Feed, Tailings, Concentrate) still use the old corner and centre names of ElementPointPositionType: TopLeft, MiddleCenter and MiddleLeft. The other elements are moving off that naming. This element should match. Each point's anchor type should also fit what its offset means. The comments already describe Feed's offset as relative coordinates and Concentrate's as a left anchor.

In this element's connection-point positioning code, Feed gets TopLeft, Tailings gets MiddleCenter and Concentrate gets MiddleLeft. Each has an offset that scales with height: 0.3 for Feed, 0.4 for Tailings, and -0.75 with a zero X for Concentrate. The comments say Feed's offset is a relative coordinate and Concentrate's is measured from a left anchor. So the type and the described meaning do not agree. The other elements in this set of changes are all being moved off the same old member names. That suggests the enum's naming has changed, and the old values probably no longer exist or no longer mean what these call sites expect. I keep the offsets, the Contains checks and the Product assignments exactly as they are. Only the anchor type changes: Feed becomes Relative2DCoordinates to match its comment, Tailings becomes Middle, and Concentrate becomes Left.

I don't reuse whatever name a sibling element picked. The replacements across the other elements are not uniform, so each mapping has to follow this element's own comments. I still need to search the project for any remaining uses of the old names, including places that read or serialise PositionType. A test should position the points for a known height and check each PositionType. It should also check the unchanged offsets: for a height of 1.5, Feed at 0.45 and Concentrate at -1.125. Concentrate's Product should still be "Flotation Concentrate".